DailyCardViewModel refers to the spread catalog interface through the partial namespace qualifier `Rulesets.ISpreadCatalog`, while its other dependencies use plain type names. The view model should use the catalog interface by its plain name, consistent with the rest of the file, and the project should still build.

Right now DailyCardViewModel stores `_spreadCatalog` as `Rulesets.ISpreadCatalog` and takes the same qualified type in its constructor. `ITarotEngine`, by contrast, is written by its plain name. The qualifier ties the view model to how the namespaces are laid out, and it makes the file read inconsistently. I want both the field and the constructor parameter to be plain `ISpreadCatalog`.

For the short name to resolve, the file needs a matching using directive. I still need to check the existing usings at the top of the file, which fall outside this region, and add one if it is missing. I also need to make sure no other `ISpreadCatalog` in scope makes the name ambiguous. If one does, the qualifier was doing real work, and I would need an alias rather than simply dropping it. The constructor signature keeps the same parameter type, so DI registration and callers should not need to change. A successful build, plus the existing construction of the view model through DI, is enough to confirm the change.